ScanXYZComparer treats two points as equal when their X values lie within a tolerance. Its hash, though, is the truncated X, so points on either side of an integer boundary hash differently. Dictionaries and sets keyed with it then fail to match points that should be equal. Lookups should find them.

ScanXYZComparer implements both IEqualityComparer<XYZ> and IComparer<XYZ>. Equality and ordering look only at X, within a tolerance. GetHashCode returns (int)obj.X. The class's own summary admits the flaw: two X values inside the tolerance that straddle an integer truncate to different hashes. A hashed collection therefore never calls Equals on them, and a point that should match gets treated as new.

Tolerance-based equality is not transitive, so no bucketing scheme can guarantee that equal values share a hash. Rounding instead of truncating, or hashing on a coarser grid, only moves where the boundaries fall. A constant hash is the only choice that satisfies the contract, so I return 0 and let Equals decide everything. The cost is linear-time lookups in hashed collections. That is probably acceptable for scan data, but the call sites still need a look. I also update the summary to match. A test should check that two points whose X values straddle an integer but lie within the tolerance collide in a HashSet.